Several UI test classes each carry their own copy of a helper that answers a file dialog. Some copies accept the dialog immediately, which can crash Mono's folder-listing thread. All tests should answer file dialogs the same way, waiting until the folder has been listed first.

Right now Part015Tests and Part026Tests each have a private FileDialog that sets d.FileName, registers WhenShown(Of Form) with a lambda that clicks AcceptButton at once, and then clicks the command. Part004Tests has the careful version. Its Accept routine sleeps 30 ms and calls Application.DoEvents ten times before it clicks. The same test also repeats that sequence inline for the exit-with-save case. Accepting before the dialog has listed its folder can bring down Mono's listing thread, so the two immediate copies are fragile.

I'll move a single FileDialog into UiTestHelper, next to WhenShown, and give it the waiting behaviour. I'll document why the wait exists. The three private copies and Part004's Accept go away, and the inline mnuExit sequence becomes a call to the shared helper. Tests will now call one public helper, which should be checked for name clashes in other test classes. The existing save and open tests should keep passing and no longer crash under Mono.